The colors file in the AutoIo code fails to compile, or may bind to the wrong type. StyleSheet, StyleRecord and ColorScheme exist both in the enclosing AutoIo namespace and in the imported Colors namespace. The file should use the Colors versions without ambiguity, so the build succeeds and behaviour stays the same.

ColorsFile is declared inside GrapeCity.Documents.Excel.AutoIo and imports GrapeCity.Documents.Excel.AutoIo.Colors with a using directive at file level. In C#, names in the enclosing namespace are found before names from file-level imports. So wherever ColorsFile writes StyleSheet, StyleRecord or ColorScheme, it probably gets the outer AutoIo type and not the Colors one it means. I could write the full name at every use, but that clutters the generator code. Using aliases placed inside the namespace block are looked up before the enclosing namespace's own members, so they fix the binding in one place. The sibling files (CommentsPart, SlicerSerializer, WorksheetStylesPart and others) use the same pattern.

The other types in ColorsFile should also be checked for names the outer namespace shares, because any I miss will still bind to the wrong type. There is no change in behaviour to test. The check is that the project compiles and that the color and style output matches what it was before.